The startup test passes the "Beenden" (quit) command through "-m" and checks the report for "Beenden: ausgeführt". That command probably closes or disturbs the app in the middle of the test. The test should run a harmless command, such as "Speichern" (save), and still prove that command-line commands run at startup.

Right now the startup test builds args with "-m", "Beenden", "-e" and a temp report path. It opens frmMain and counts ticks while it gathers the pages. Then it checks that Program.MainWorkSpace keeps the form and the args, that "Start" is among the pages, that the report contains "Beenden: ausgeführt", and that the global database and connection exist. Running a quit command as the test command is probably a bad fit. It likely tries to end the application, which can race with the asserts on MainForm and the connection that come after it. I still need to look at how the command handler treats "Beenden".

I'm switching to "Speichern" because it goes through the same command path and writes to the same report, and it leaves the workspace open. The args passed in and the expected report text have to change together, so the report assertion becomes "Speichern: ausgeführt". Everything else stays the same. The test still pins down that the args reach CommandLineArgs unchanged, that the report records the command, and that the first start creates the database.